Several level-grid routines misbehave at edges and when tiles are swapped. A lookup at the far column or row can index past the grid. Neighbour scans skip column 0 and row 0. The bottom-up recolouring loops start one row too low and never reach row 0. Water spawns and smoke use the wrong coordinates. After the third boss dies, its door is rebuilt every frame. Replaced tiles and enemies that fall off the map are never handed back to the entity pool, so the pool drains. I want all of these corrected so long play sessions and levels that touch their borders behave properly.

Most of the faults here are mismatched bounds against a tiles array indexed 0 to Width-1 by 0 to Height-1. GetEntity accepts x <= Width and y <= Height, so a lookup one past the last column or row throws instead of returning null. The second lookup only guards x < 0 before indexing, so it needs an x >= Width check too. The freeze neighbour walk tests x - 1 > 0 and y - 1 > 0, so a tile whose neighbour sits in column 0 or row 0 never spreads to it. ChangeTiles and its sibling loop y from height down to 1. That reads one row past the array and never visits row 0. I'm fixing each bound to match the array rather than adding try/catch or padding the grid, because padding would shift every coordinate in the level files. I'm leaving GetEntity's lower checks at x > 0 and y > 0 for now. Widening those could change what callers see at the left and top edges, and that needs its own look.

Two routines mix pixel and tile units. messWithWaterTiles casts spawn.Position straight to grid indices, but Position is in pixels elsewhere. For example, the fall check compares Position.Y to height * 64. So I'm dividing by Global.TileWidth and Global.TileHeight. removeAllInstancesOf does the reverse: it divides Position by 64 before passing it to spawnSmoke, which puts the smoke near the origin. If spawnSmoke expects pixels, which I think it probably does, passing Position unchanged is correct. I still need to check spawnSmoke before committing to that. The doc comment gets updated to match.

blockSurroundingEntities runs findSurroundingEntitiesLeft and then scans trackerArray for cells equal to 1. The fill probably marks the cells it visits with 2, so nothing ever gets blocked. I'm scanning for 2 and still clearing each mark to 0 afterwards. I'll confirm the marker value in the fill itself before relying on it.

For the Level3Part7 boss, the death branch runs every frame once BossState is Dead. Each pass calls removeEnemyFromEnemies and replaces the four door tiles again. I'm guarding it on !tiles[29, 43].IsDoor. The door tile is the visible result, so that works without adding a separate flag. After the first conversion the branch goes quiet.

Pool leaks are the other thread. convertTile nulls the old slot and asks the factory for a new entity, but the old one stays Visible. If the factory treats visible entities as in use, as I believe it does, every conversion permanently consumes a pool entry. Setting Visible = false on the old tile first returns it to the pool. The same applies to enemies dropping below height * 64: they are nulled without entityFactory.makeInvisible, unlike removeAllInstancesOf, so I'm calling it there too. The related fixes elsewhere cover the factory wrapping its search past the end of the pool, scale-aware bounding rectangles, signed collision depth, the Boss4 state check and fade colour. Those belong to the same cleanup.

Tests should pin down the following. After the third boss dies, tiles[29, 43] is a door and stays the same instance over later frames. GetEntity returns null at x == Width rather than throwing. Water spawns affect the tile under them in tile coordinates. Smoke appears at the removed enemy's position. Enemies that fall out are made invisible and their slots reused. A freeze or recolour next to row 0 or column 0 reaches that edge. The boss test is the easiest to observe. The edge cases want small fixture levels that touch the border.